The raid test starts the boss fight by going back through the my-page raid button and picking the boss from that board. That is not the path the test means to cover. Right after the quest clears and the raid board opens on the met boss, a player can fight straight from that board in the same session. The test should take that route, and its comments should say so.

At the moment the test clears quest 1 during the raid event and checks that raid 3 is met with 1500 active HP. Then it runs a fresh Play sequence: "SceneManager RaidCallBack", a wait, then "LeftButton#1 OnClick" to pick the boss's fight button on the my-page board. Only after that does it choose both friends' leaders, call RaidFriendSelectCallBack and build the team. The header comment describes the same route, with the fight taken "from my page's raid board". I want the fight to start from the board the quest screen has just opened on the boss, with no trip back through my page.

So I am changing the start to a Command that calls "SceneManager RaidChallengeButton" and then waits, and leaving the friend, member and place selections after it untouched. It is a Command and not Play because this continues the current session instead of starting a new one. I also note that the quest's start has turned the team list off, since that explains why the board is still there. Both comments change to say the fight comes from that board in the same session. The assertions on raid/end damage, points and help lists should still hold, which is what pins down that this path reaches the same fight.